Several ZLGL UI tests for the frmShiYangWeiTuo screen each repeat the same steps inline. They switch ultabSYWT to the 编辑试样委托单 tab, and they press the editor button on a text editor such as ultxtBH. The tests should share one helper for each step, so they stay consistent and short.

Right now one test class has a private Tab helper built on its own G<T> wrapper around Ui.Get. Two other tests fetch ultabSYWT and set SelectedTab to Tabs[2] inline, and only one of them carries the note that Tabs[1] is the hidden main-record tab. One test also loops over ultxtBH's child controls and calls PerformClick on each Button to press the editor button. The same knowledge is copied in several places, and the tab index explanation lives in a single comment.

I'll put both steps in the shared Ui helper class, next to Tool and MouseDown. Tab(fm, i) selects tabs.Tabs[i], and EditorButton(fm, editor) clicks every Button child of the named control. The doc comment records what indices 2 and 1 mean. The callers then switch to Ui.Tab and Ui.EditorButton, and the private G and Tab go away in favour of Ui.Get. EditorButton clicks every child Button, as the inline loop did. The existing assertions on bh.Text, CBIDList and bAdds still check the behaviour.